Graphs of DSSAT output plot the wrong day-after-sowing values when the data crosses a year boundary. The year difference should count as 365 days per year. Also, a failure while bringing the Excel window to the front should not stop a graphing run.

When the X values for the series are built, each DAS_list(j) comes from the year difference, the day difference and an offset. The intent is to take the year difference modulo 100 and then multiply it by 365. In VB, though, * binds tighter than Mod, so the current expression computes the year difference Mod (100 * 365) and never multiplies by 365. Dates within a single year look right, but any year change adds only 1 per year instead of 365. The fix is to parenthesize the Mod before the multiplication, and nothing else in the formula needs to change.

Raise_Excel finds and raises the Excel window. Any error it raises now propagates into the graphing run. Tests drive that run on one STA thread, and a surfaced error or modal box there can block it. Raising the window is only cosmetic, so I make the sub skip errors with On Error Resume Next rather than guarding each call. A test should graph a file whose dates cross a year boundary and check that the day count jumps by 365. It should also confirm the run completes when the Excel window cannot be found or raised.